The XML doc comments on AccountManager's PlayFab members (GetTargetAppVersion, Login and the private Call helper) have drifted into describing behaviour in a loose, half-narrative way. The same style appears on other types like FriendData, NetworkManager and the test helpers. I want these summaries taken out so that the code is the single place readers go to for behaviour, and no stale or misleading prose sits next to it.

Right now AccountManager carries three summaries. GetTargetAppVersion says it returns the title's "AppVersion" data, or null when the title sets none. Login says it signs in with the device id, creating the account on first use, then reads the server time and loads or creates the saved profile. Call says it awaits a PlayFab call and returns its result or its error. The names and signatures already say most of this. Login's comment is the risky one: its return tuple hardcodes "127.0.0.1" as the ip, and the prose says nothing about that, so a reader could take the summary at face value. Rewriting each comment would mean checking every claim against the code, and keeping them true as the code changes. Removing them is cheaper and matches what I'm doing in the other files.

This is purely a comment change. No signatures, bodies or return values move, including the version comparison in the method above that returns UpdateRequired or UpdateAvailable. No new test is needed. I only have to confirm the build still passes and that nothing, such as a doc generator or an analyzer requiring XML docs on public members, now fails because these public methods have no comments.